Several test classes each carry their own copy of the same scaffolding. One copy reads a single value back from the game's SQLite database with ExecuteQuery, Read and CloseSqlConnection. Another redirects Console.Out to capture what the game prints. A third builds a throwaway temp data folder path. StoryTests has its own private database read and an inline console-capture try/finally. The story test should use shared harness helpers instead, so it reads as the behaviour it checks and the copies cannot drift apart.

StoryTests currently owns StoredProcess. It opens a SqliteDataReader on TB_Local_ScenarioInfo, returns CurrProcess or -1 when there is no row, and closes the connection. The main-story test also swaps Console.Out for a StringWriter around DoMainStartStories and the RunUntil wait, restores it in a finally, and searches log.ToString() for the Hero and Guide lines. LaunchTests, SettingsTests and BoardTests each repeat the same reader-and-close pattern, and some repeat the console swap and the temp path. So I'm moving these into GameHarness: Stored and StoredRow for database reads, Logged(Action) for console capture, and TempDir for the data folder path.

In this file, StoredProcess becomes a one-liner that parses GameHarness.Stored's text result. Stored returns the column as a string, or null when there is no row. So int.Parse would throw instead of yielding -1. The scenario row for MainStory always exists when these assertions run, so a missing row would be a real failure anyway, and an exception reports that as clearly as a mismatched -1. The console block becomes a lambda passed to Logged, with the same asserts inside it. Logged returns the captured text as a string, so the Contains checks take it directly. Once this is done, the System, System.IO and Mono.Data.Sqlite usings are no longer needed here.

Nothing about what the test checks should change. It should still pin down three things. startMainProcess is saved after ToNextStory. storyProcess reaches 2 without that step being saved. firstStageProcess is saved once the talk ends, and both talk lines are logged. Other test files should switch to the shared helpers in the same pass. SettingsTests, for example, reuses LaunchTests.StoredUserId, which has to become internal.